The main window does almost nothing. The film tree stays empty, the genre drop-down has no entries, and the alphabet buttons do nothing. The previous and next page buttons, the View All, Favourites and Viewed toolbar items and the genre drop-down don't respond either. When another list is shown, the old film's details and thumbnails stay on screen. Right-clicking a film opens the menu with every item visible, and the menu doesn't act on the film under the mouse. I want the whole collection browsable again: the full list with a film count, genre views, letter jumps, paging, and a context menu that fits the list on show.

Several members of the Main form are empty bodies. CleanUp, LoadAll, LoadCombo, RightClickMenuVisible and ClearForeColor are declared but do nothing. Callers such as CmbGenre_SelectedIndexChanged already pass RightClickMenuVisible nineteen booleans, and the call has no effect. On top of that, ButPrev_Click, ButNext_Click, TSViewAll_Click, TSFavourites_Click, TSViewed_Click and CmbGenre_SelectedIndexChanged have no Handles clause, so they are never wired to their controls. The letter buttons have no click handler at all. The form is therefore mostly inert, even though the logic behind it exists.

The handler bodies are already there, so wiring is the smallest fix. I'll add Handles clauses to those methods. I'll write one shared MouseClick handler for But09 and ButA through ButZ that passes the button's text to LoadLetter, so But09 sends "0-9". Shared MouseEnter and MouseLeave handlers give the hand cursor and a DimGray background, then restore Black. They must leave the letter's ForeColor alone, because HighLightLetter owns that colour. ClearForeColor sets every letter back to OrangeRed. LoadLetter calls it when the letter changes or a reset is asked for, so only one letter stays highlighted.

RightClickMenuVisible just maps each flag, in order, to CMenu.Items by index. The designer order has nineteen entries counting separators, and the existing calls pass nineteen values. CleanUp blanks the detail labels and text boxes and clears the pictures. It finds the ten PicStar and the thirty APic, BPic and CPic thumbnails by name rather than listing forty fields, then calls MiniStarsCleanUp. It leaves the tree and LblTotal alone, because SearchMovie calls it after filling the tree. LoadCombo puts the fixed views first ("GENRE", "TOP RATED", "LOW RATED", "BY YEAR", "RECOMMENDED", "MY RATING"). The sorted, de-duplicated genres of visible films follow, in upper case to match what the selection handler compares.

LoadAll rebuilds FilesTable through Names.LoadNamesToDS and adds one node per film. Each node gets a gold "Files" child holding either the '@'-split series files or FileCd1, plus FileCd2 when that is non-empty. It gets a cyan "SubTitles" child only when there is at least one subtitle. Hidden films are skipped. So are films whose row has _Auto equal to "FALSE", because LoadAllManual lists those and they would otherwise appear twice. Films that CheckIfSearched confirms get BoldFont. If the folders yield no rows, for example when a drive is unplugged, ViewHelper.LoadWhenNotFound supplies the database's films instead. The manual films are always added, then the tree is sorted and LblTotal shows the count. The ViewHelper is disposed in Finally. Per-row failures are swallowed so one bad row doesn't empty the list.

Two related fixes belong with this. First, the BY YEAR, RECOMMENDED and MY RATING views build their DataView through AsDataView(). I'll construct a DataView over FilmsTable directly, which probably avoids depending on the DataSetExtensions reference. Second, the right-click doesn't select the node under the mouse. A NodeMouseClick handler on FilmView will select e.Node on a right click. It will call FindState only when there's no current item, or when the genre combo is at index 0 or below, so a genre or rating view keeps the menu it set.

Tests should pin down the following. LoadAll's count matches the nodes added, and manual films aren't duplicated. A series entry splits into separate file nodes. Empty subtitles produce no SubTitles child. CmbGenre's first six items are the fixed views, in order. After a letter change, only the chosen letter is highlighted. Each flag passed to RightClickMenuVisible lands on the matching CMenu item.